When the Tallatix update service is unreachable at startup, subscribing to installation events fails with an exception instead of being retried once the service becomes available. Separately, the wait for the end of a single installation can be released early. Any install completing or failing signals it, including installs the service pushes on its own, and such a signal also stays set until the next wait. The installation manager should survive an unreachable service at subscription time and only stop waiting when the update it actually requested has finished.

Right now the constructor path that subscribes to the service's InstallationProgress, InstallationComplete and InstallationFailed events touches _downloadManager.InstallationService inside _subscribeLock with no guard. The download manager's property now retries creating the client on each access. While the service is still down it throws InstallServiceClientException, and once a client exists it calls back into SubscribeToInstallationEvents. So here I only need to catch that exception and log a warning with its ErrorMessage. The subscription probably happens later through that callback. I wrap the lock body in a try/catch rather than checking for null first, because the property no longer returns null. I still need to look at whether the re-entrant call from the property into this method behaves well under _subscribeLock. Monitor locks are re-entrant on the same thread, but the order of the remove-then-add steps is worth checking.

The second problem is in IscInstallationFailedOrCompleted. Its finally block releases _progressLock and then unconditionally sets _WaitForEndOfNewInstallation. That is an auto-reset event, so a completion for an install nobody waits on, such as one pushed by the service, leaves it signalled. The next wait in InstallSingleDownloadNewMethod then returns at once, before its own install has finished. The fix is to record which update we are waiting for, _awaitedUpdateId. It is assigned just before InstallUpdate is called, so an immediate completion is still matched. The handler sets the event only when e.Update is non-null and its UpdateId matches, and clears the id back to Guid.Empty so a duplicate event cannot signal twice.

I considered resetting the event before each wait instead. That still lets a stray completion arriving mid-wait release the waiter, so matching by id is the better fix. The field is a Guid written on one thread and read on another without a lock. The ordering before the service call should be enough here, but it is worth noting. The event's doc comment also needs to describe the new rule.

Tests should cover three cases. A foreign update completing does not release a pending wait. A matching completion does release it, and so does a matching failure. A completion event with a null Update is ignored. A further test should check that construction with an unreachable service logs instead of throwing.